The scan's set of nearby prefab names only includes objects inside the ordinary scan radius. Anything reached only through the larger POI scan radius is left out, even though the scan already visits it. Both name sets, prefabs and locations, are also sorted in a culture-dependent order, so the same world can list differently on different machines. The set should cover everything the scan visits and sort the same everywhere.

Right now the loop over `WorldScan.ActiveZdos` skips a ZDO only when it lies beyond both `radius` and `poiRadius`, or when its prefab is null. But `prefabs.Add(prefab.name)` only runs inside the `d <= radius` branch. So a prefab inside `poiRadius` but outside `radius` is looked at and then dropped from the set. I'll move the add up to just after the null-prefab check, so the set matches exactly what the scan visits. The ore and pickable pinning stays inside the `d <= radius` branch, so auto-pinning is unaffected. I still need to check how the set is used further down to be sure the wider set is what that code wants.

Both `prefabs` and `locations` are `SortedSet<string>` built with the default comparer, which compares by the current culture. Names that differ only in case or punctuation can then sort differently depending on the machine's locale. Passing `StringComparer.Ordinal` gives a fixed order by UTF-16 code unit value. That is cheaper than fixing the order wherever the sets are printed or compared.

A test should spawn a prefab between the two radii and check that its name is now included. It should also check that mixed-case names come out in ordinal order.